When the Open price is typed with a leading decimal point, such as ".25", the calculator treats it as having no decimal places. Results like the pivot then come out rounded to whole numbers. Such entries should keep their decimal places, so ".25" gives two-place results like "0.26".

The decimal-place count comes only from the trimmed Open text. I take its length and the position of "." from IndexOf. If that position is greater than zero, the count is length minus one minus the position; otherwise it is zero. IndexOf returns 0 when the point is the first character, so ".25" falls into the zero branch and every formatted output loses its decimals. The existing comment even says a point at index 0 counts as no decimals. That rule is the bug, not intent.

The no-point case is signalled by -1, so the fix is to test for a non-negative index instead of a positive one. The same formula then gives 3 - 1 - 0 = 2 for ".25". I'll rewrite the comment to say that a leading point counts and that -1 means no point. A trailing point like "12." still gives zero places, which is fine. A test should run Calculate with ".25", ".30", ".20", ".28", expect no error, and pin txtPivot to "0.26".